A floor that was saved with a DengZhu statue (type 9) on it is not drawn in full on a later start. Drawing stops at the statue, so the hero and the monsters beyond it never appear. Two more startup faults can leave the map unusable. The map manager can wait forever for the GlobalManager, even after one exists. Finding the hero's start tile breaks when a floor has two entrances to the same map, or has no entrance at all. Loading a saved game should always draw the whole floor and place the hero, whatever the floor holds.

The startup coroutine loops while gMgr is null, yielding one frame each pass, but nothing in the loop reads gMgr again. If the GlobalManager is missing on the first check, the loop never ends, even after the manager exists. I'll re-read MonoSingleton<GlobalManager>.Instance after each yield, so the wait ends on the first frame the manager is there. The comment says GetInstance can return null only on the first check. That claim no longer holds, so I'll drop it.

In GetBornNode, every type 5 entrance is stored in indexNodeDict under its mapDataList index. Two entrances leading to the same map give the same key, and two that lead to unknown maps both give -1, so Add throws. I'll keep the first entrance found for each index, which is also what a scan in this order would choose anyway. A floor with no entrance leaves the dictionary empty. The Min over an empty list would then give a key that isn't there, so I'll return null early. The doc comment already says null means no free tile, so callers probably handle null already, but that still needs a look.

When drawing spawned objects, every go is added to dictItem. For a DengZhu, dictItem is probably null, because pnlDengzhu holds the statue, so the Add throws and the rest of the floor is not drawn. I'll skip the Add when there is no lookup, rather than invent a dictionary for statues. Elsewhere, GameController should not call Release on a null mapDataInfo. BattleController2 should use TryGetValue on activeMonsterGo so it does not throw for a node that has no entry. The test should save a map with a type 9 node, load it, and check that the hero is on its tile and that a monster past the statue is drawn.